The view models are cluttered with dead fields and cryptic local names. There is an unused `bool b` field, and a local called `hrssincecalibrationstr` makes the hours-since-calibration formatting harder to read. This is a cleanup pass across the view models that removes the unused state and gives locals descriptive names. Runtime behaviour and displayed text must stay exactly the same.

In this view model, the `bool b = false;` field sits just above the comment about the unsorted live alarm collection. It is probably never read or written. The hours-since-calibration block stores the result of `Cunit.GetHoursSinceCalibrationConversion` in `hrssincecalibrationstr` and then formats it with the "HoursSinceCalibration" resource. The same cleanup runs through the sibling view models: they also have dead `b` fields and unused locals, and their identifiers are in all caps or say little (`FAULTS`, `tester`, `Value`). So here I drop `b` and rename the local to `hoursSinceCalibration`.

The rename touches only one method-local variable, so the argument passed in (the raw hours plus the type key taken after the last '[') and the format string are untouched. Before deleting `b` I still need to search the whole project for reads of it, because a reference through XAML or reflection would not be a compile error. The compiler confirms the rest. A test should check that `HoursSinceCalibrationText` produces the same string as before for a known unit string and hours value.